The Utils data-access helpers have been given new names: a delete/modify helper, an insert-and-select helper and a reader helper. The plot encumbrance CRUD code still calls the old helper names, and its search method is still called `Search`. Other entities name this method after the entity. This code needs to follow the new helper API and the entity-named method convention, so the project stays consistent and builds.

Right now the plot encumbrance delete builds a WHERE clause ending in EntryID. It strips the leading " AND " with Substring(5), turns "=null" into " IS NULL", and passes the result to Utils.DeleteRecordsAsync. The attachment insert calls Utils.InsertAndSelectAsync and maps the SqlDataReader through DTO.PlotEncumberanceAttachment. Across the Models, the helpers are being consolidated: deletes go through Utils.M, reads through Utils.V, and insert-and-select through Utils.I. So I switch the two calls here to M and I and leave every argument unchanged. The file also imports ErpWeb.Services.Models.MyCode. I expect nothing from that namespace is still used here, but I'll confirm before dropping it.

I'm also renaming Search to PlotEncumberance. The TaxAudit and TopupGloTrans files show lookup methods on the CRUD partial class named after the entity they return. The risk is that a method called PlotEncumberance inside CRUD can shadow the PlotEncumberance type. That is probably why the other files write the fully qualified ErpWeb.Services.Models name when calling ALL. I need to check any bare type references in this method and the rest of the class. I also need to check that no existing PlotEncumberance overload already takes five strings, and update every caller of Search. Tests should confirm three things: delete still returns the affected-row count for an EntryID, including null columns; the attachment insert still returns the inserted row; and the renamed search returns the same results for the same filters.